The asset path constant in DefenceWall, and in the other sprite classes that follow the same pattern, is misspelled "k_AssteName". The typo makes the code harder to read and search, and it gets copied into new classes. The name should be spelled correctly everywhere it is used, with no change in behaviour.

DefenceWall declares a private const string k_AssteName holding @"Items\Barrier0_44x32" and passes it to the Sprite base constructor. The same misspelling appears in Bullet, the three enemy ship types, EnemyMotherShip, both player ships and GameUI. It is probably copy-paste that spread from one class to the next. I want to rename the constant to k_AssetName in each class and update the base(...) call that uses it. Each constant is private, so the only references should be in its own file. A project-wide search for "k_AssteName" will confirm that nothing else refers to it.

While I'm editing Bullet, EnemyShipType1 and EnemyMotherShip, I'll also turn their concatenated paths, such as "Items" + @"\" + "Bullet", into single verbatim literals. That gives the same string, so asset loading doesn't change. A rebuild should pin this down, and each sprite should still load its texture as before.